The connection handshake decides a Version 2 or Version 3 MIDALOR identity reply is complete by checking a packet length. That check does not confirm the reply is intact: a corrupted packet is still accepted as a valid device. An unrecognised protocol version also quietly reports success. The handshake should accept an ID reply only when its contents are verified and should fail clearly when the version is unsupported.

In the Version 2 and Version 3 branches, the code sends the ID request through SerialOperations.SendReceive and then tests `responsePacket.Length == 64`. That is not really a check on what came back in `response`, the parsed packet. So a reply with garbled bytes still gets its ModelIDString and version fields read as real data. I'll compare `response.CRC` against `_CRCLibrary.CRC16Reversed` over the first 62 bytes of `response.ToBytes()`. The CRC probably sits in the last two bytes of a 64-byte packet, and this is worth confirming against the Packet layout. A CRC mismatch then falls into the existing "Full packet not received or no packet at all" exception. In Version 2 the structure is parsed before the check. That is harmless, because the parsed data is only used inside the passing branch.

The version dispatch has no final branch, so an unknown version drops through to `return true`. I'll add an else that throws "Protocol version not supported". The calling code then has to act on a connection that is not valid. InternalWriteFirmware should refuse with "Could not establish a connection", just as RebootIntoFirmwareMode does. The reboot loops should judge timeout by RunningBinaryType rather than `attemptsLeft == 0`, so success on the final attempt is not reported as a timeout. A test should pin down that WriteFirmware against a dead device throws that same message.